The dialer tray form is hard to maintain because its click handlers and some buttons still carry designer default names like Button1_Click_1, Label2_Click, MetroDefaultSetButton1_Click through MetroDefaultSetButton6_Click, and the fields metroDefaultSetButton5 and metroDefaultSetButton6. None of these names says which control it belongs to. One handler is even named after a different label than the one it is wired to. Each handler and the redial and log buttons should be named after the control they serve. The form's layout and every button's behaviour must stay exactly as they are.

Today the tray form wires its buttons to handlers whose names come from the designer's counters. BtnClose fires Button1_Click_1. Lbl1 fires Label2_Click. BtnBack, BtnPaste, BtnClear and BtnDial fire MetroDefaultSetButton1_Click through MetroDefaultSetButton4_Click. The REDIAL button and the disabled "L" button are fields called metroDefaultSetButton5 and metroDefaultSetButton6, and their handlers carry the matching numbers. Reading the code, I have to cross-check each handler against its += line to learn what it serves. Label2_Click is actively misleading because it is hooked to Lbl1, not to any Label2.

The cause is only naming. The bodies are fine as they are. BtnBack's handler trims the last character. Paste replaces the whole box with the clipboard text. Clear empties the box and refocuses it. Dial applies the same blank check as the Enter key. Redial fills the box from Properties.Settings.Default.Redial without placing the call. Log opens FrmLog. I rename each handler after its control using the usual ControlName_Click pattern: BtnClose_Click, Lbl1_Click, BtnBack_Click, BtnPaste_Click, BtnClear_Click, BtnDial_Click, BtnRedial_Click and BtnLog_Click. The two generically named buttons become the fields BtnRedial and BtnLog. I leave every body untouched, including the quirk that Lbl1_Click appends "2". That quirk is a behavioural question and does not belong in a rename.

I could rename only the methods and keep the metroDefaultSetButton5 and 6 fields. Then BtnRedial_Click would hang off a field still called metroDefaultSetButton5, which brings the same confusion back one level down. So I rename those two fields too, along with their Name strings. I keep metroDefaultSetButton3, 4, 7 and 8 and metroSetButton1 as they are for now. I am not going to guess at names for controls whose role this pass doesn't settle.

Everything has to move in step or the build breaks. That covers the field declarations, the constructor calls in InitializeComponent, the property block for each control, the event subscriptions, and the two Controls.Add calls. Controls.Add keeps its order, and Location, Size, TabIndex, Text and Enabled stay identical. BtnLog therefore remains disabled at (263, 250), and BtnRedial keeps TabIndex 34. Changing the Name property is the one part with reach beyond compilation. Anything that finds a control by its string name will stop finding "metroDefaultSetButton5". The UI test that clicks the redial button does exactly that, so it has to switch to "BtnRedial". A resx for this form might key entries by the old field names and probably needs a look. So does any other code that looks up controls by name.

The same kind of cleanup is happening in sibling forms. The log form's missed-call grid and tab page get real names. A settings label called Met is renamed after the AMI user field it labels. The Clock timer, the save button, the encryptor button and FrmPass's ok button get handlers named after their controls. Those are separate files, and I only need to keep this form consistent with them.

For tests, the existing tray flow should keep passing once it clicks "BtnRedial". After a call to 55509 clears the box, clicking redial should put "55509" back, and BtnClear should empty it again. A useful extra check would confirm that each renamed button still reaches its handler: back trims one character, paste copies the clipboard, and dial still ignores a blank box. That check guards against a subscription being left pointing at the wrong method.